Narration callbacks misfire. Pausing a narration counts as it ending, so the follow-up step runs while the narration is only paused. Starting a new narration while one is still playing leaves the old wait running, so both callbacks fire when the new clip ends. Init unloads effect assets but keeps their dictionary entries, which leaves references to unloaded clips. Pausing should hold the callback until the narration resumes and finishes, and a new narration should replace the earlier callback. Init should leave no effect entries behind. The background music AudioSource should also get a clip that is set in the inspector.

Today WaitForNarr waits until audioNarr.isPlaying is false. AudioSource reports false after Pause as well as after Stop or natural end, so PauseNarr ends the wait and runs the callback early. PlayNarr(key, auto, callback) also builds and starts a new WaitForNarr without stopping the one held in cor_narr. If the old clip was still playing, the old wait sees the new clip keep isPlaying true, and both callbacks run when the new clip ends. That is the double advance. Init clears dicAudioNarr but not dicAudioEff, even though it unloads both kinds of asset.

The fix for pausing is a flag that PauseNarr sets. Both PlayNarr overloads clear it, and the wait condition requires it to be clear. I could try to tell pause from end by checking the clip position instead. That is fragile near the clip boundaries. An explicit flag is clearer and costs one field. For the duplicate callback, I stop the earlier cor_narr before replacing it. That fits the stated goal that a new narration replaces the previous follow-up. When auto is false, the new enumerator is never started, and calling StopCoroutine on it later is harmless. Clearing dicAudioEff in Init is one line, and the summary comment should match it.

One edge case is pause followed by StopNarr. The flag stays true, so the wait would never finish unless StopNarr stops cor_narr itself. I still need to check StopNarr and make sure it does, otherwise the coroutine lingers. The background music now reads a serialized clipBgm in Awake. Someone has to assign it in the scene, or audioBgm.clip stays null. Callers probably also need to be checked for any that relied on pause firing the callback. The quiz code calls its callback while a pending canvas close is still waiting to run. It needs its close coroutine started before the callback, so a quiz the callback opens can cancel that close.

Tests should check these cases. A pause alone does not run the callback. Resuming with PlayNarr() and letting the clip end runs the callback exactly once. Calling PlayNarr with a new key during playback means only the new callback runs. After Init, the effect dictionary is empty.